Group policy links on site objects never appear when links are collected for a domain. The search covers only the domain partition, but sites live in the configuration partition. Site-linked GPOs should be reported alongside domain and OU links so the inventory is complete.

Right now the code runs a single subtree search from domainPath with DirectorySearcher.FindDirectoryObjects. The filter already accepts objectCategory=site together with domain and organizationalUnit. It still returns no sites, because site objects sit under CN=Sites in the configuration naming context, and a search rooted at the domain DN never reaches that partition. Changing the filter would not help. I need a second search root. I get configurationNamingContext by reading RootDSE on the same dcName through LdapConnectionHelper.NewConnection, using a base-scope SearchRequest with an empty DN. Then I search "CN=Sites," plus that value with the same properties and filter, and concatenate the two result streams. The loop body stays as it is.

Concat is LINQ, so this file probably needs a using for System.Linq. I should also check that the SearchResponse and SearchScope types are imported here. If RootDSE does not return configurationNamingContext, the index will throw, and I accept that. The other implementation of GetGroupPolicyLinks gets the same treatment. A test should check that a site carrying a gPLink is returned with the right DN, and that domain and OU links are still returned.